The Phoenix effect still names its fire damage and its shield-bearer check with the old damage-type and person-type identifiers. The project now identifies these differently, so the effect falls out of step. The shield bearer, the viking chief, must still get a half-width curse, and damage must stay as it is.

Today Phoenix calls Atacked with damageType.FIRE. It also halves the curse width when person.Type is PersonType.SHIELDED_ORC. The rest of the effects are moving to damage kinds kept on Spell and person kinds kept on Person, so Phoenix has to follow them, probably or it will not build. The trap is the naming. The shield bearer is now the viking chief, identified as Person.VIKING_GUARDIAN. The summoned guardian that used to hold the VIKING_GUARDIAN name becomes Person.GOLEM_PERSON in SummonGuardian. Renaming by spelling alone would hand the half-width curse to the wrong unit, so I map by meaning and fix the comment to say who the shield bearer is.

The damage formula, range falloff and resurrect logic stay the same. Lightning, SwordCut, Water, Smoke and SummonGuardian need the same switch. Any remaining uses of the old identifiers elsewhere still need a look. A test should check two things. First, the viking chief's curse is drawn at half width, while other enemies and the golem are drawn at full width. Second, Phoenix fire damage for a given distance matches what it was before.